Several test fixtures each keep their own private helpers for raising a control's protected event and for making unique recipe titles, and the copies have drifted (one waits 50 ms afterwards, one 100, one not at all). Tests need one shared version, plus a way to answer a file dialog the way a user does.

Today BrowseTests, EntryTests and PrintEmailTests each define a private Raise that calls a protected OnXxx method through reflection, and BrowseTests and EntryTests each have a GUID-suffixed title maker (Unique, NewTitle). The Raise copies differ only in how long they pump afterwards. I am moving both helpers into Harness, with Raise pumping 50 ms. EntryTests then gains a short pump it did not have, and PrintEmailTests waits less than before, so those fixtures' tests should be rerun to check they don't depend on the old timing. Each fixture drops its copy and its Imports System.Reflection.

I also need tests to get through file dialogs. The existing DialogAction hook can do this: find the ComboBox whose text matches the dialog's preset FileName, replace it with the wanted file, then click AcceptButton through BeginInvoke so the click lands after the hook returns. A test should check that the chosen file is what the form actually reads or writes.